NFS-e consultation for Caxias never reaches a web service. The service lookup only accepts the city when the state is DF, but Caxias is in RS. RS companies in Caxias therefore get only an error message and cannot query their NFS-e. The Caxias service should be found for UF RS.

In CriaServicoWebNFe, the IBGE code in cUF is turned back into a state abbreviation with FuncoesNFe.RetornaUFPeloCodigoIBGE, trimmed and upper-cased. Only "DF" is then allowed into the Select Case on the city. The only city case there is CAXIAS, which is a Rio Grande do Sul municipality. Because of that the branch is unreachable for real Caxias issuers: an RS company falls through to the message-and-Nothing path. A DF company with city CAXIAS would wrongly get the service. The fix is to compare against "RS" and to update the summary comment so it matches. I'm not adding a second accepted state, because DF was never a valid pairing for this city.

The city match is still exact and case-sensitive on sCidade, so callers must pass "CAXIAS" as is. I'm leaving that alone. A test should pin three things: the RS IBGE code with CAXIAS returns a service for both bAmbienteHomologacao values, DF with CAXIAS now returns Nothing and sets the message, and any other city under RS does the same. Separately, the distribution XML wrapper built for return code 100 is missing its ">" after "<ret". That also needs closing so the stored XML is well-formed.